Publishing a project never updates its status on the project server, because the status-update operation is left out of the plugin's operation list. It should always be available, and each local project status should arrive on the server as the matching server status.

The operation turns a Garletor.ProjectApi.ProjectStatus into the server's ProjectStatus with a switch. Any value not matched by a case falls back to a default. Today the default is New, and the cases name Cancelled and New on the local side. Since the operation will now be built and registered unconditionally, this code has to compile against the enums as they are now. Probably neither enum still has New, and the local enum probably has no Cancelled either. The local enum has Archived and Pending; the server enum has NotStarted, Cancelled and Completed.

So I keep the explicit switch and only fix its member names. Archived maps to the server's Cancelled, Pending maps to NotStarted, and the default also becomes NotStarted. Completed stays as it is. The comment saying both enums share member names no longer fits and needs a look. A test should check each local value's mapping and confirm that an unmatched value is sent as NotStarted.